When an exception's message is a key in the message table, ShowWarning and ShowError display the raw key instead of the looked-up Portuguese text. Users should see the real message, such as "Erro ao carregar os usuários.". A test should be able to read the text each message box shows.

The test helper in Console.Tests polls Application.OpenForms. It uses reflection to find a form that has a private msgbox_text field and is visible with DialogResult.None. It records that text, sets the answer and returns. That reflection is inline in the timer loop, so a test that passes its own Action<Form> to answer boxes (through Lan.Answer) has no way to read what a box said. I pull the lookup out into a public static Text(Form) that returns the field's value, or null for a form that is not a message box. The loop then calls it instead of keeping its own FieldInfo.

Alongside this, ShowWarning and ShowError start resolving e.Message through strings.GetString, falling back to the raw message. The new server-users test answers every box with OK and captures each box's text. The root warns first about SRVOUTRO's LAN group, so the test should assert only on the last captured text, "Erro ao carregar os usuários.".